Opening the favorability story review window crashes when the hero's XID has no entry in the hero table. The window should instead behave as it already does when the hero-group lookup fails: keep its previous story list and picture rather than throwing.

Right now the code fetches cHeroData with _GAMEDATA_<UInt32, _HERODATA_>.GetData(m_HeroDBData.uXID) and then reads cHeroData.uPicid straight away to look up the hero group. If the hero table has no row for that XID, GetData probably returns null. The dereference then throws before the code ever reaches the existing null handling. The comment just below says that when either table lookup returns null, the window keeps its previous story list and picture. So that fallback already covers a null hero, but the crash happens before it gets a chance to run.

The smallest fix is to guard only the dereference. If cHeroData is null, cHeroGroupData becomes null too, and the existing downstream path handles it. I'd rather do that than add a separate early return, which would duplicate the fallback logic. I still need to confirm that the downstream check tests cHeroGroupData, or both values, and doesn't touch cHeroData again. A test should open the window with an XID missing from the hero table and check that there is no exception and the previous list and picture are kept.